When the warehouse documents in this file are listed, each row shows the warehouse names but not the name of its record status. Users see only the raw Fix_RecordStatusType_ID, or no readable status at all. This applies to the single-warehouse documents and to the transfer documents. Both lists should show the status by name, as other document lists in the module already do with their lookup values.

The base class builds its select from two overridable properties. Names adds W.RowName AS Warehouse_ID_N, and Joins left-joins Warehouse W on T.Warehouse_ID. The transfer subclass overrides both to resolve two warehouses through the aliases W1 and W2. Neither class joins Fix_RecordStatusType, so the status comes back only as a number. To fix this I add FR.RowName AS Fix_RecordStatusType_ID_N and a LEFT JOIN of Fix_RecordStatusType FR on FR.RowID = T.Fix_RecordStatusType_ID. This follows the _N suffix convention, and the companion document class uses the same FR alias and column name. I use a LEFT JOIN, as the other lookups do, so a row with a null or dangling status id still appears and gets a null name instead of vanishing. The subclass replaces the strings rather than appending to the base ones, so I have to add the status in both places. FR does not clash with W1 or W2.

This probably assumes every table queried through these properties has a Fix_RecordStatusType_ID column. That still needs checking for each subclass. A grid or binding that reads Fix_RecordStatusType_ID_N may need the new column wired in. A test should list both kinds of document and check that Fix_RecordStatusType_ID_N holds the status name. It should also check that a row with no status is still returned.